The comment above the subtotal flush in the print routine says a material spanning a page break gets one subtotal per page. That misdescribes the real output and misleads anyone tracing subtotals. It should state how subtotals actually come out when a material crosses a page break.

The flush fires when ii reaches SelList.Items.Count - 1 or when the line counter i passes ScaleHeight / TextHeight("0") - 10. With 60 lines per page, that is past 50. The comment itself says the page-break check further down breaks past 45, which probably resets i before it ever gets to 50. If so, the page-full half of the condition never fires first, and the only flush is at the material's end. The old wording, "one subtotal per page, while its per-type sums keep adding up", describes the opposite. I still need to confirm that the page-break check really runs before the flush and resets i, since the 45 figure comes only from the comment.

I am not changing the condition. I am treating the printed result as correct, so only the explanation is wrong. Rewording the comment is enough and avoids changing behaviour. The subtotal fixes in the related list routines are separate and do not touch this one. A test should print a material whose rows cross a page break at a 60-line page height and check that exactly one subtotal appears, after its last row.